The generated Purchase Management procedure and function wrappers still use the old attach-type and invoke-option names, `AttachType.BeforeOriginal`, `AttachType.AfterOriginal` and `InvokeOptions.Default`. They should use the current names, `Before`, `After` and `None`, so the wrappers build against the current Dexterity interop API and stay consistent with it. Event and invoke behaviour should not change.

Each wrapper class exposes before and after events. Their synchronized `add` accessors call `AddEventHandler` with `AttachType.BeforeOriginal` or `AttachType.AfterOriginal`, and `Invoke` calls `WrappedScript.Invoke(args, InvokeOptions.Default)`. The interop layer probably now names these members `Before`, `After` and `None`, so the wrappers have to follow. Adding aliases on the enum side would keep two spellings alive. Updating the call sites is the cleaner route, so I rename the three references in this file. The same rename goes into every sibling wrapper: those taking arguments with out fields, such as `OutTrue` and `OutBarcode`, and the parameterless ones that pass an empty `Argument[]`.

Nothing else moves. `remove` accessors stay as they are. So do argument slot assignment and the copy back from slot 0 when the field is not anchored. It still needs a look whether any other wrapper or hand-written caller uses the old names. A test should subscribe to both events and invoke the script. It should confirm the handler order, and that an unanchored out field still receives the script's result.